Several wrapper `btp_IsAssignable` entry points, including the one for Contact, have no exception handling. If resolving the handle fails, the exception escapes into the native/Python caller. They should report the failure like the other helpers do and return -1, so the host can tell an error apart from a plain "not assignable" (0).

Right now `btp_IsAssignable` for Contact calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 from an `is` test, with nothing around it. Its own summary admits that, unlike the other helpers, it has no try block. It is marked `[UnmanagedCallersOnly]`, so an exception thrown there cannot be allowed to cross back into native code. The same gap exists in the sibling wrappers: TextFormat, PostalAddress, PostalAddressList, FileAsMapping, the VCard types and DetectionType. Apart from TextFormat, which has no doc comment, their doc comments say much the same thing.

I'll follow the pattern the rest of the class already uses. Wrap the body in a try. Return -1 on `PyInterruptContextException` without reporting, since that path is a host interrupt. For any other `Exception`, call `ExchangeHost.ReportException` and then return -1. This keeps 1 and 0 meaning exactly what they meant before. The summaries also need updating to say a failure is reported and returns -1.

A test should pin down that a valid handle of the right type gives 1 and one of another type gives 0. It should also check that a handle making `ToNotNullInstance` throw gives -1 with the exception reported, not propagated. Callers that only checked for non-zero probably need a look, because -1 is non-zero.